The users and licensing tests still carry a temporary per-class fixture that drops and rebuilds its own MariaDB database. The shared database fixture now exists, so this class should use it like the other database tests rather than keep a private copy that can drift. Several assertions also test the wrong thing. One relies on a repeated key inside a single update call. One checks client licence kinds through the raw type value instead of the properties callers use. One switches the current contact without a fresh sign-in. The tests should describe real usage and stay reliable.

At the moment `UsersLicensingTests` uses `IClassFixture<UsersDb>`. `UsersDb` is marked as temporary. Its constructor points `GarraToPMModelConnection` at its own `wtusers_tests` schema, deletes and recreates the database, and runs `InitializeDatabase` for en-US. Any exception from that initialisation is written to the console and swallowed. So a broken setup only shows up later as confusing failures, and the class builds a database apart from everything else. I want to delete the class outright and put `[Collection("Database")]` on the test class, so it shares the common fixture and doesn't run alongside other tests that touch the same connection. I still need to confirm that the "Database" collection definition already exists under that exact name and sets up an initialised en-US database the way `UsersDb` did.

In the sign-in test, the current contact is set from `anna`, but a domain sign-in for an unknown user runs just before that. I'd rather the contact passed to `Contact.SetCurrentContact` come straight from a successful local sign-in. So I authenticate `anna@example.org` with `Secret1` again right before setting it. The `Assert.Same` that follows then checks the object a real caller would hold.

The master licence update check currently passes `ChecksumFails` twice in one `InitializeDatabase` call and describes that as "each new key once". That isn't how updates happen in practice. A key comes back in a later update, after it has already been stored. I'll split it into two calls. The first passes `ChecksumFails`, `DecryptionFails` and the empty string. The second passes only `ChecksumFails`. The expected stored set stays the two keys. This pins down two things: keys are stored whatever they decode to, and a later update does not add a second copy of a stored key. Keeping the empty string in the first call still covers the case of a blank entry not becoming a stored licence. I won't claim anything about duplicates inside one call.

For client licences, the test sorts by key and compares a sequence of `ClientLicenseType` values. I'll materialise the sorted list and assert `IsViewerUserLicense` on the first entry and `IsWebUserLicense` on the second. Those properties are what calling code reads, so the test follows their meaning rather than the enum layout. If fewer than two licences come back, indexing fails the test loudly, which is fine.

Nothing outside this test file needs to change, apart from confirming the shared collection fixture as noted above.